The resource panel toggle sometimes stays locked after a purchase dialog has already re-enabled it, so the player cannot open or close the dove menu. Separately, screen analytics record the wrong screen: closing the menu logs "DoveScreen" and opening it logs "Level". The toggle should reliably become usable again, and analytics should report the correct screen.

TimeoutToggle waits for a delay and then inverts canToggle. Its own comment admits this only works when paired with exactly one earlier flip. If something else, probably the purchase dialog flow, already sets canToggle back to true before the timeout fires, the inversion turns it false and the panel stays locked. I could try to keep the flips balanced across every caller, but that is fragile. Making the coroutine set canToggle to true is idempotent, and it matches what the timeout is for: re-enabling the toggle after the delay. It is worth checking that no caller relies on the timeout to lock the toggle. The remaining callers that still toggle the flag probably need a look as well.

In ButtonClicked, the OnPause branch closes the menu and returns to the level, yet it logs "DoveScreen". The else branch opens the menu and logs "Level". The two strings are swapped, so I exchange them. A test should check that canToggle is true after the timeout no matter its value before, and that each branch logs the screen the player lands on.